Nodes that take a location, such as spawn points and move destinations, cannot reliably use an actor or a plain game object as that location. Reading either as a Transform should give its current position, rotation and scale as a node value, so scenes can place things relative to existing objects.

Right now the conversion only treats a Component as standing for its object. A Transform request returns the component's live engine transform, and a bare GameObject value never passes these checks. Node code is moving to a plain value Transform in this namespace, with position, rotation and scale. MoveActors reads `tr.scale` from it. Handing back the engine transform no longer fits that type. So I resolve one `gameObject`, taken from the component or from the value itself, and answer both GameObject and Transform requests from it. For Transform I build a new value from `position`, `rotation` and `localScale`.

I copy instead of keeping a reference, so the value is a snapshot. If the source moves later, the stored destination does not change. Scale is the local scale, which may differ from world scale when the object is parented. The null checks go through Unity's equality, so destroyed objects probably fall through like other values. The FieldTrigger and alias edits elsewhere are naming fallout. Other users of the old Transform still need a look.

Tests should cover component and GameObject inputs for both requested types, the values copied, and that the copy is independent of the source.